The test classes each carry their own private copies of the rectangle-building and area-counting region helpers, and the copies have drifted apart in signature and behaviour. The tests should share one consistent set of these helpers, so that every test builds and measures regions the same way.

Right now ImageJobsTests has its own Rect taking four ints and an Area that runs AreaCenter straight on the region. RegionJobsTests has its own int Rect and an Area that unions first. ZangBanTests has an HTuple Rect that unions, and an Area that casts area to int without unioning. These copies differ quietly. An Area that skips the union gives per-object values on a multi-object region rather than a single total, so the same call can mean different things in different classes. I'll keep one static class holding the union-based HTuple Rect and the union-based Area, and pull it into each test file with a using static import.

The HTuple signature still takes plain ints through implicit conversion, so existing int call sites need no edits. For single connected regions the union is a no-op, so the ImageJobs and ZangBan areas should not change. Box, Join, Line and Overlap stay local. The existing tests passing unchanged is the check.